The options dialog's settings loader is hard to read because of noise around each call to SettingsBase.GetItem. A string cast and a ToString() call wrap every value, even though the method already returns text. This cleanup should run across the project, so that each setting read is written once, plainly. Behaviour must not change: case-insensitive "t" detection stays, and so do the existing defaults.

Right now each read in the options loader looks like ((string)SettingsBase.GetItem(key, default)).ToString(). For SaveLastWindowPosition, HideResultsSelectors and PrintUnzoomed, that result is then lowercased and checked with StartsWith("t"). The SaveNewRules value is compared against "Always", "Prompt" and "Never". The cast and the ToString() do nothing, because GetItem with a default already yields a string. Callers elsewhere show this: sStartFolder = SettingsBase.GetItem("LastPath") assigns it to a string directly. So I am dropping both wrappers and keeping ToLower().StartsWith("t") and the plain string comparisons as they are. Meaning stays the same, including the case where an unknown SaveNewRules value leaves no radio button checked.

I am not adding a shared boolean-setting helper. The main form deliberately uses a case-sensitive StartsWith("t") with no ToLower for SaveLastWindowPosition and HideResultsSelectors, and its comment says "True" reads as false. A common helper would quietly unify two different rules. The same cast cleanup goes into the main form, the archive code and the gauge setup. A test should pin that "True", "t" and a missing key map the same way as before.